The device inconsistency state is referred to by many different names that overlap in meaning: several for "nothing wrong", and others for rescue, stand-by, connection lost and so on. This makes it unclear whether two checks refer to the same state. The demo-device flow should set the same canonical rescue and compatible states that the device status properties test for.

In the demo-device state machine, the pre-bootloader step marks the device as Inconsistent with FWType.PREBOOTLOADER and InconsistentState.RESCUE, then starts demodev_timer at 2 seconds. Step 3 and the final step set Gender to DemoDev with InconsistentState.COMPLETE, and the final step then calls End(ErrorLog.OK). Elsewhere the same "no problem" idea appears as NONE, OK, FALSE, INCONSISTENT_NONE, InconsistentState_OK and NO_INCONSISTENT_PLATFORM. The rescue check on the device class is moving to RescueMode. If this file kept writing RESCUE, the demo device would probably stop being recognised as in rescue, unless the two names happen to share a value. Relying on that is exactly the confusion I want gone.

I could leave the old names in the enum as aliases so comparisons still match. But that keeps the ambiguity alive, so I am switching every use to one canonical name instead. Here, RESCUE becomes RescueMode and COMPLETE becomes IsCompatible, which is also what the Inconsistent getter now returns when devinfo is null. Other files need the same sweep. Names such as UPDATE_BOOT, SWITCH_FW_TIMEOUT_SM and InconsistentState_Incompatible still need a look. A test should walk the demo device through its steps. It should check that IsInRescueMode is true after the pre-bootloader step, and that Inconsistent equals IsCompatible after step 3 and at the end.